The attendance and marks pages need drop-down choosers that we cannot produce today. One lists a course's internal exams for a given semester, led by a "-Select Exam-" prompt. The other lists a class's subjects, either its labs or its other subjects, optionally led by an "-All-" entry. Each chooser must run a caller-supplied script when its choice changes, so the page can reload dependent data without a postback. Without them the new screens cannot filter by exam or subject.

Today General only builds bare option lists from lookup rows. The existing loop writes each row's id as the value and HtmlEncodes its name, and the caller must wrap the result in its own select. The new screens instead want a complete select element with a fixed id the page script can find, an onchange handler, and sometimes a leading entry whose value is 0 meaning "none chosen" or "all". Copying the lookup loop twice, once for exams and once for subjects, would duplicate the markup building. The two choosers differ only in element id, source table, id and name columns, and the leading text. So I'll write one private Chooser helper taking those as parameters, where a null first text means no leading option. The handler text sits inside a double-quoted attribute, so I'll attribute-encode it. Row names keep HtmlEncode as in the existing code.

ShowInternalExams gets an overload without a handler that passes an empty string, for pages that only read the value. ShowSubjects takes the labs flag through to the data layer and an allOption flag deciding the "-All-" entry. I still need to check that CAPAdminDAL's GetInternalExams and GetSubjects exist and return ExamId/ExamName and SubjectId/SubjectName columns. Edge cases are an empty table, which should give a select holding only the leading option or nothing, and allOption false, which must not emit a 0 option. A test should check the ids, a name with markup characters coming out encoded, and a handler containing quotes staying inside its attribute.